The board file has dead weight that muddles reading it. It has a redundant `using Match3;` inside the Match3 namespace. The refill loop keeps a `safety` counter it never checks. A `SpawnCoin` result is assigned to `c` and that value is never read, and the serializer prepends a pointless `String.Empty`. I want these cleaned out without changing behaviour.

In the refill routine, `safety` is incremented each pass of the `while (noMatch)` loop. Its own comment admits it is never checked, so the loop already ends only when every gap is filled. The `else` branch stores `SpawnCoin(t, spawnReserve)` into `c`, but the value written there is probably never read afterwards; I should confirm that before dropping the assignment. In the string builder, `String.Empty + Coin.idToString[...]` is just the lookup itself. The `using Match3;` is redundant because the code already sits in that namespace.

I'm removing these rather than making `safety` an actual cap. Adding a limit would change behaviour, and this is a tidy-up. `SpawnCoin` still gets called so its side effects stay. The same kind of cleanup is happening in other files, such as unused locals and redundant `as` casts. A test should check that the board's serialized text and the refill results are identical before and after.